The unique-key declarations on our record classes use a scattered set of IndexOption spellings: ixUnique, indUnique, IndexUnique, unique, UniqueAscending, combined flags and others. The index option enum now exposes a single uniqueness option, and every record class, including EVENEMENT_TRAITE, must declare its CLEUNIQUE key with that one value. Until then the build breaks and unique keys are described inconsistently.

The EVENEMENT_TRAITE record declares its CLEUNIQUE index with IndexOption.ixUnique. It covers ETR_DATE_DEB plus ETR_DATE_FIN, EVTS_ID, ETR_I_PERIODE, ETR_R_NB_PCT_INDEM and CTT_ID, which matches the uniqueness checks the class comment attributes to the table class. Across the project the same intent is written many ways, such as ixUnique, indUnique, IndexUnique, UniqueAndPrimaryKey and OR-ed primary/unique flags. The enum is being unified to IndexOption.Unique, so the old member no longer fits.

I am only changing the option argument to Unique. The index name and the column list stay exactly as they are, so the uniqueness rule itself does not change. I could map each old spelling to a near equivalent, but that would keep the inconsistency, and the other record classes are moving to plain Unique as well. Some of those classes previously combined primary-key or clustered variants, and how the Kbm layer treats those semantics still needs a look. A test should check that this record's attribute reports a unique CLEUNIQUE index over the same six columns in the same order.